When the overall schedule view of the work orders is shown, it is freshly recalculated but stays at whatever time position it had. It should open on the same time range the planning board is showing, so users need not scroll there by hand.

Right now the VisibleChanged handler on the overview schedule only calls LoadBalken when the control becomes visible. The bars get rebuilt from the current planning state, but the visible time window is left alone. When a user switches over from the planning board, the overview is probably showing some unrelated period and they have to scroll to find the orders they were just looking at. I want to keep the recalculation on show and then scroll the overview to the planning board's first visible date.

SchedGanttManager.FirstVisibleDateTime() is a new accessor that I still need to add. I'll pass its result to xSchedule.ScrollToDateTime with offset 0. The planning board may not exist yet, so I only scroll when SchedGanttManager.ManageScheduleGantt is not null. Scrolling has to come after LoadBalken so the date range is already populated. I'm also turning the visibility check into an early return so the sequence reads clearly. A test should confirm the overview's first visible date matches the board's once it is shown, and that nothing fails when no board exists.